The sketch constraint test stops once the dimensional length constraint reads back 40. It never checks that editing that dimension through the public edit operation actually drives the geometry. I want coverage proving that setting the box's length dimension to 30 resizes the solid to 30×20×10.

Right now the test sketches a box, adds a length constraint of 40 on the bottom edge, and asserts that inspect_sketch_constraints reports a dimensional constraint with parameter_value 40. Nothing exercises set_sketch_constraint_parameter end to end. That edit needs an optimistic-concurrency token from inspect_model_history, requested through sketch_ids and sketch_constraint_parameter_ids. It also needs the constraint's variable_id. So I take mc_id and variable_id from the dimension and the parameter_token from the first sketch_constraint_parameter_edits entry, then submit value 30. Driving the real edit path is better than poking the parameter directly, because the token handshake is part of what should be covered.

For the check I compare sorted face areas instead of volume, since areas pin every side. A 30×20×10 box gives faces 200, 200, 300, 300, 600, 600, and the Areas helper makes this compact. Separately, the history serializer's sketch entry now exposes the lifecycle value under a field named retained. That probably deserves a look wherever sketch items are read.